The comments above the feature checks in the simulator startup code name features that do not match what the code checks: "PatientMonitor", "TrainingOnHeart" and "NetworkTraining". This misleads anyone reading or maintaining the startup path about which feature a given connection needs. The comments should name the same features the code actually checks, and the behaviour should stay exactly as it is.

Each comment names one feature while the code right below it checks another. The patient monitor branch for a SimPad LinkBox connection checks FeatureEnum.ConnectPatientMonitorToSession, but its comment says "PatientMonitor". The real-device check uses ConnectToManikin, but its comment says "TrainingOnHeart". The remote-engine check uses ConnectToRemoteVirtualSimulationEngine, but its comment says "NetworkTraining". The old names are probably leftovers from an earlier naming. Either way, a reader who searches for them finds nothing useful, or assumes a different feature is involved.

I am changing only the comment text so that each comment names the exact FeatureEnum value it sits above. Renaming the enum values to match the comments would be the wrong direction, because those names are probably used across the licensing code. The rest of each comment stays as it is, including the remark about message staying null and a null note being put first, and the note that the engine on this computer does not need the feature. I rewrap the longer names so the comments keep their line width. No logic, condition or message changes, so there is nothing new for a test to pin down beyond the build still passing. Other comments or docs that use the old feature names still need a look.